Across the calendar, personnel and DMS code, conditional expressions still carry explicit casts like (DateTime?)null or (int?) that newer C# no longer needs, because target-typed conditionals cover them. This is code noise that static analysis flags. Remove the redundant casts without changing any behaviour.

In this reader method, DatumBis is set from a conditional that yields (DateTime?)null when dateEnde is DBNull and otherwise the day-truncated date. The cast was needed when both branches of the conditional had to share a natural type. DatumBis is probably declared DateTime?, and with C# 9 target-typed conditionals the compiler takes that type from the assignment target. So the bare null is enough and the cast only adds clutter. The .Date truncation and the null handling stay exactly as they are, so BetrifftTag sees the same values.

The same cleanup covers the other readers. Those are GültigBisDatum, RessourceID, Abschlussjahr and Abschlussmonat, the Guid parse, and the DMS column lambdas. The lambdas are the delicate case. There the target type comes from the InitSpalte delegate parameter, so I need to confirm that overload resolution still infers a nullable result. The project's LangVersion also needs a check. A test should pin down that a NULL dateEnde still gives a null DatumBis.